The remote trading client quietly drops the server's replies to password-change and PIN-change requests, so users never learn whether the change worked or why it failed. Those replies should reach the application through the same message event that other server messages already use.

The frame dispatcher switches on the EnumRemoteTradingFrame value and raises the matching event. The Message frame is parsed with RTMessageData and raised through OnMessage, and CheckConnect raises OnCheckConnectStatusData. There is no case for ChangePassword or ChangePin, so those responses fall through and nothing reaches the UI. I plan to add both cases. Each one parses the payload with its own reader, RTChangePasswordData or RTChangePINData, and raises OnMessage with that object's Message, guarded by the same null check as the existing cases.

I'm choosing not to add dedicated events. The caller only needs to show a result text, and reusing OnMessage means subscribers need no changes. I still need to check that both parser classes exist and expose a Message property, and that the enum has both members. A test should feed each frame type and assert that OnMessage fires with the parsed text. It should also confirm that nothing throws when there are no subscribers.